When I add a new tax class while the tax-class grid is sorted, the class that gets selected and edited is sometimes an existing one, not the new one. Adding must always select and activate the newly added class, however the grid is sorted, so existing classes are not changed by mistake.

Right now, after appending a new item to taxClasses, the code selects and activates gridTaxClasses.Rows[Rows.Count - 1]. That takes the last row in display order. With no sort, that is the new item. Once the user sorts a column, though, the row displayed last can belong to any class. Activating it raises AfterRowActivate, which makes that class selectedTaxClass. Then txtDescription gets focus, and the user ends up typing over an existing class's data.

The new item's position in the bound list is known: it is appended, so it sits at taxClasses.Count - 1. I'd rather look the grid row up by that list index with GetRowWithListIndex than by its visible position, because the list index does not change when the grid re-orders rows. I could instead clear the sort or search the rows for the new object, but clearing the sort throws away the user's chosen view, and searching is more code for the same answer. The comment needs rewriting to explain why the row is found this way. A test should sort the grid descending, add a class, and check that selectedTaxClass is the new one.